When a user types a value into a new measurement row and then closes the measurements window without leaving that row, the value is lost. Only rows that were committed before closing end up in the Measurements table, and the count on the member profile link is too low. Whatever the user has typed, including the row still being edited, should be saved when the window closes.

Today the measurements list opens as a modal dialog holding the grid. When the dialog closes, nothing commits the row that still has focus. A row the user appended and typed into, with its editor still open, never reaches the data source. It is dropped from what gets saved, and the profile link still shows the old count. The fix belongs right after `list.ShowDialog(this)` returns. There I call `view.UpdateCurrentRow()` so the pending edit is posted to the data source before anything downstream reads it. I guard it with `editable`, because a read-only list has nothing to commit. I'd rather do this once at the close point than try to catch every way the dialog can be dismissed.

The test needs to copy what a real user does. After the existing first row is filled in, it appends a second row, focuses Height, opens the editor, types 165 and closes the dialog without calling CloseEditor. The test should then find two saved rows, with 165 as the second row's Height, and the link text "2 Measurements". The first row's assertions stay as they are.